When a single upstream wait starts before a report's time range and ends after it, the report counts that wait twice and shows about double the real waiting time. A wait that spans the whole range should count once, with only its in-range part.

The report gathers waits with three queries. One takes waits fully inside the range. sql2 takes waits that start before startTime and end at or after it. sql3 takes waits that start at or before endTime and end after it. A wait from 08:05 to 08:55, queried over 08:10–08:50, passes both sql2 and sql3. Its in-range part is then split out twice, so UpStreamWait doubles. I could dedupe rows after the union, but it is clearer to make the three sets disjoint. sql2 already owns every wait that starts before the range, so sql3 only needs a lower bound of WaitStartTime >= startTime. I also have to update the comment on these queries to say that a wait spanning the range is fetched only once.

I need to check the boundaries. A wait that starts exactly at startTime fails sql2 and now matches sql3, so it is still fetched. The splitting code that runs after the queries probably already handles clipping at both ends for sql2 rows, but I should check that it clips the end of a range-spanning wait and not only its start. My test clears the database, adds one 08:05–08:55 wait, searches 08:10–08:50, and asserts that both rows show 50 minutes, not a doubled value.